The QSB device panel does not remember its state between sessions. Its settings class is internal and holds none of the panel's choices, so every reopen starts from scratch. Lost choices include the dial display mode and maximum, how encoder counts, encoder status and digital IO reach the panel, the motor parameters, the jog option, the log file and sampling options, the streaming and poll intervals, and which sections are shown. Each QSB should save and restore these values, and on a first run or an incomplete file it should fall back to sensible defaults.

Today DevicePanelSettingsQSB is an internal class that derives from DevicePanelSettingsBase. It only declares the per-device file reading described in its doc comment and adds nothing of the panel's own state. The serializer has nothing to write, and the panel's control handlers, such as the digital IO update options and the motor enable, have no place to load their values from. I make the class public and give it plain auto-properties with getters and setters for each value, because a serializer can round-trip those. Making it public probably also matters for XML-style serializers, which need public types.

Each update choice (encoder count, encoder status, digital IO) is currently a set of three radio options: disabled, poll, or stream. I capture that as one UpdateMethod enum rather than three booleans per value, which keeps invalid combinations out of the file. Defaults matter because a missing element keeps its initializer. I take the designer's values and keep them inside the ranges of the controls they fill, so loading never pushes a NumericUpDown out of range: acceleration 64, step rate 100, output interval 65, input buffer 50000, and so on. Values with no initializer, such as DialMaxValue, MotorStepsToMove, MotorJogRate and LogFileName, fall back to zero, false or null. LogFileName needs care, because the panel shows a prompt text when no name is set.

The panel's save and load code still has to map controls to these properties. A test should round-trip a populated instance through the serializer and check every field. It should also deserialize an empty settings file and check that the defaults come back.